Book screens like xFEC670012 have no header control of their own for one document of a book. Today nothing builds the editors of the template's header fields on the screen's dataset. Nothing refuses a document whose required fields are empty, and nothing fills a new document's fields with the template defaults. Saving has no single rule that creates the document when it has no number yet and otherwise writes its edits back. Screens need one control that does all of this, so that a user can fill in a header, be stopped when required data is missing, and save it as a new or an existing document.

Today CLS_DocumentUI only builds editors. For the template's visible header fields it makes one editor each, ordered by TabIndex, into a container, and keeps them by name so GetHeaderControl can return one. It does not remember the header table or the field list once construction is done. So it cannot later check required fields, apply defaults, or say which document the row belongs to. Without that state, a screen that wants a header for one document has to do all of this itself.

I plan to give CLS_DocumentUI that state. It will keep the header table and the fields, and expose a DocumentNumber. SetDocumentNumber reads NUM_DOC from the first row and treats a missing column, no rows or DBNull as 0. InitializeEnvironmentVariables resets the number to 0 and writes each template field's DefaultValue into the first row, but only where the cell is DBNull. DataIsValid walks the isMandatory fields. It counts a DBNull or whitespace-only value as missing, focuses that field's control when the screen has one, and returns False for an empty table. Putting these on CLS_DocumentUI, not in each screen, keeps the checks next to the editors that display the fields.

On top of that I will add BookHeaderXtraUserControl. LoadControls loads the book, throws if there is none, and takes the template from TemplateId or from the book. It then builds the editors into a FlowLayoutPanel on BookDataset.HeaderTable and reads the document number. Save first ends the current binding edit. If the document has a number, it updates the dataset. Otherwise it creates the document through CLS_Book_Document, copying the columns the two tables share. I choose this route over calling BookDataset.Update on a blank row, probably because that route would not assign a NUM_DOC. The rest of the new-document path, such as writing the number back into the row, still needs a look.

Edge cases: a default must not overwrite a value already present. A numeric field gets its default as the string "1", which depends on the DataColumn converting it. A mandatory field the screen hides has no control, so the focus call must tolerate Nothing. A second Save must update the existing document, not insert another one.

The test fixture gets a mandatory Concepto and a default of "1" on DifCambValor_Tip. The test loads the book's dataset the way xFEC670012 does, adds a blank row, loads the controls and initializes. It then checks that:
- the default lands in the row;
- DataIsValid is False, and becomes True once Concepto is filled;
- the first Save yields a positive NUM_DOC in the row;
- after changing Concepto and saving again, a fresh CLS_Book_Document for that number holds "Sucursal" and the type 1;
- a reloaded CLS_BookDataset has exactly one header row, which proves the second save updated rather than inserted.